When I change a Zitherblatt layout setting, such as a checkbox, option button or scroll bar for margins, note heights, chord style or frame, the sheet on screen doesn't update. The value is stored, but I can't see its effect until I reopen the sheet from the menu. The sheet being shown should redraw at once with the new setting.

Today each of these control handlers in frmZither writes the new value into its field, for example KorrekturLinieAufAktiv, AbwechselndeNotenFarbenAktiv, TextMitRahmen or AkkordWahl. It then sets DatenGeändert = True and stops. Nothing lays out or draws the sheet again. The layout is only rebuilt by the Zitherblatt menu items, so the new value shows up only after the user picks one of them again.

I want one private helper that the handlers call right after DatenGeändert = True. It reads ZitherBeideStimmen, and for the "Else" case also ZitherStimme, and then calls the matching mnuZitherBlatt…_Click handler with Nothing, Nothing. This reuses the exact path the menu already takes. I don't want to copy the layout code into every handler. I still need to check that those menu handlers ignore sender and e, and that they behave sensibly when no sheet is open yet. The call has to go in every layout control handler across the partial-class files. A test should change each control while each voice mode is shown and confirm the same view comes back with the new value applied.